Re-running the ICMS apportionment for a company and month that already has a saved result can lose data. The existing month is deleted from the database straight away. If anything fails after that, for example an adjustment description that is longer than its column, the old month is gone and the new one is never stored. The company is left with no apportionment for that month. When a save fails, the month that was already apportioned should stay exactly as it was. There should also be a test that reproduces this case against a real database.

In `Gravar`, when an apportionment already exists for the same company and month and the operation is `TipoOperacao.ApuracaoICMS`, the code calls `ExcluirApuracaoICMS.Excluir(apuracaoExist.Cod, true)`. That call saves immediately, even when `persisteEntidade` is false. It has to save at once, because the duplicate check further down would otherwise still find the old month. As a result, the deletion and the later insert happen in two separate saves with nothing tying them together. Any exception in between, such as a `SaveChanges` failure on an overlong `DescricaoAjuste`, leaves the old month deleted and nothing in its place.

Reordering the delete to come after the insert would break the duplicate check, so I prefer to wrap the work in a database transaction. When `persisteEntidade` is true and `_db.Database.CurrentTransaction` is null, I begin a transaction. I commit it right after the final `SaveChanges` and dispose of it in a `finally` block, so an exception rolls it back. If the caller already holds a transaction, I leave it alone and let the caller decide what to do. With `persisteEntidade` false there is no final save, so I do not open a transaction there. In that mode the early delete still commits on its own unless the caller has a transaction, and I'll update the comment to say so. The existing catch that rewraps `RegraDeNegocioException` stays as it is. Callers that pass false probably need a look.

The test seeds `TAB_ICMApuracao` for company 3, month 202404, with `ValorIcmsRecolher` set to 100. It creates the apportionment, adjustment, adjustment-document and audit tables, because the save touches all of them. It then saves the same month again with a 60-character adjustment description and a `SessionUser` set. The test expects an exception and then, in a fresh context, checks that the stored row still has 100.